The touch-screen controller script keeps references to the local car's gearbox and garage-entry components in fields named data1 and data3. Those names say nothing about what they hold, so readers have to go back to where they are assigned to learn which component each one is. Other UI scripts in the menus have the same kind of opaque field names. Please give these fields descriptive names that match the component they refer to. Runtime behaviour must not change, since this is only about readability.

ControllTouchScreen looks up the local player's car in getDataFromLocalPlayer and stores several components from it. Most get usable names like fuel, engineData and checkCollider. The GearBox and GarageEnter references, though, sit in data1 and data3. Every use then reads oddly: showHideGarageButton(data3.IsInGarage), SoundGas(engineData.speed, data1.gearMoment), data1.fix = true in fixCar, and garageName = data3.parentName when the garage opens. The numbering also suggests a link to data (the InputCar) that does not exist. There is no data2, which makes it more confusing.

I'll rename them after the types they hold, gearBox and garageEnter. That follows the lowercase-type pattern the other fields roughly use. It is the plainest choice, and it avoids grouping names like carGear or vehicleGarage that would need their own explanation. I'm leaving data alone for now. It is also vague, but it has many more uses, and renaming it belongs in a separate pass. Both renamed fields are private, so no inspector-serialized data or outside caller depends on the old names, and the rename can't break scene references. I still need to check for reflection or SendMessage-style access by name, though that is probably absent. The same cleanup applies to the menu scripts. There the shared-state instance is called num, so it becomes shared, and the doc comments that mention num need updating too.

There is no behaviour to test beyond what already runs. What matters is that the project compiles with no leftover references to the old names, and that in play mode the garage button, gear-dependent engine pitch, the fix action and the garage entry all behave exactly as before.